The more-games scripts are cluttered with small bits of noise. Event handlers get wrapped in explicit delegate constructions. Throwaway locals exist only to hold a parent transform. Calls reach through `.gameObject` when `Content` is already a component. Cryptic names like `is_a`, `nn` and `num` show up in nearby code. Tidy this so the code reads plainly, with no change to what the icons do or which URLs open.

In homeMoreGame, each icon's Image gets its click handler through `new NewEventInterface.callBC(Click)`. The method group `Click` should convert to that delegate type implicitly, so the wrapper only adds noise. The overload with the extra "ButtononClick" argument must still resolve the same way. The sizeDelta line calls `Content.gameObject.GetComponent<RectTransform>()`. `Content` is probably already a Component or Transform, so `GetComponent` can be called on it directly. The width stays 138 per entry in urlList_icon. Click1 copies `tr.parent` into `tr1` and uses it only once, so I index urlList_icon by `tr.parent.name` inline instead.

Behaviour has to stay identical. The key lookup still depends on the Image being renamed to the icon key, and the `url.Trim()` before OpenURL stays. gameMoreGame gets the same cleanup for its Click and Click1 and its close button. The cryptic locals in sibling scripts get descriptive names. Nothing here needs a new test. The check is that the project compiles and that clicking an icon or goto button still opens the matching URL.